Realistic difficulty should lock the player into the cockpit view so the gyro gunsight can compute its lead. Today none of the three difficulty modes restricts the camera, so outside views stay available even in Realistic. Easy and Hard should keep allowing them.

Each difficulty preset in GlobalGamePlayInterface sets gameDiffMode plus two related globals: GlobalInput.easyFlightModel and GlobalNetwork.isNoBlackOut. None of them touches the view, so Realistic still allows outside cameras, and the gyro gunsight's lead calculation gets bypassed. I'm setting GlobalNetwork.isNoOutsideView beside isNoBlackOut, because that's where these match-wide rules already live and probably get shared. I'm also setting it explicitly in all three Apply methods, false for Easy and Hard and true for Realistic. If only Realistic set it, switching from Realistic back to Easy would leave the flag stuck on true.

Other code still needs a look. The camera switching probably has to honor the flag, and the flag needs loading, since GameManager now calls GlobalNetwork.LoadSettings. A test should apply each mode one after another and check that isNoOutsideView comes out false, false, true, including a switch from Realistic back to Easy.